The SQL Report Options form in the scanner still refers to the old names for the scan job type, the plan image modes and the debug log categories. Those names no longer line up with what the rest of the scanner uses, and the sibling Scanned SQL Report Options form is moving to the current names. This form needs to do the same. The PA repository job must still be recognised. The three image-mode choices (greyscale graphic, full-range colour graphic, text only) must still save and load as before. The form's log and exception messages should go to the scanner's own log category.

Today this options form does three things that depend on shared enumerations. The constructor sets blnIsPAJob by comparing aJobType against TCommonScanJobType.ejtScanningPA. SetImageModeDisplayText and SaveImageMode translate TParaScan.Instance.ResolutionSQLReportImageModeSelectedValue to and from three combo strings using TPlanImageMode.ImageMode, ImageModeColor and TextMode. SetOptions and the save path log through LogCategory.ltDebugSQLShare, ltDebugExceptionOnly and ltException. The sibling Scanned SQL Report form is being moved to ScanJobType_QuestPARepository, to Graph, Both and Raw, and to LogCategory.Scanner. So this form is probably now pointing at names that have been renamed or dropped, and it needs to follow.

The job-type check is a direct rename. The new page for adding a PA repository job is named after the Quest PA repository, and the sibling form tests for ScanJobType_QuestPARepository. I keep this form's inverted shape: it uses "!=" and sets false in the first branch and true in the else. That is logically the same as the sibling's "==" form. blnIsPAJob comes out true only for the PA repository job type, and false for every other type.

The image-mode mapping needs the most care, because the names do not describe the choices well. I map "Graphic Mode (Greyscale)" to Graph, "Graphic Mode (Full-range Color)" to Both and "Text Only Mode" to Raw, the same mapping the sibling form uses for its job report setting. "Both" for the full-range colour choice is an unclear name, but matching the sibling is what matters. The two report settings should mean the same thing for the same combo text. I will still check the enum's underlying values so that a setting saved earlier loads back as the same choice. The save and load methods must use the same pairs, or the form will silently change the user's choice on reopen. The existing gaps stay as they are. A stored value outside the three leaves the combo's EditValue untouched, and combo text that matches none of the strings saves nothing.

For logging, I could try to find a new category that fits each old one (debug SQL share, exception-only, exception), but the sibling form settles this. It sends everything from its options code to LogCategory.Scanner, whether plain log or exception. I do the same here, so the SetOptions message "Scanner - SQL Report Options : Set options." and both exception handlers go to Scanner. The handlers still behave as before: SetOptions puts the exception message in aErrMsg and returns false, and the other handler rethrows.

Other files need the same treatment. The sibling options form and the group list UI are already part of this sweep. The group list code now casts its C_ProblematicSQL constant to LogCategory and passes an extra null argument to Action_OnTree, which suggests the logging and action signatures changed more widely. I still need to search the scanner project for any remaining use of the old enum member names, because one leftover would break the build.

A test should check the image-mode round trip. Set each of the three combo strings, call SaveImageMode, then call SetImageModeDisplayText on a fresh form and confirm the same string comes back. It should also confirm the stored value for the full-range colour choice is the same enum value the sibling form stores for that choice. Another test should build the form with ScanJobType_QuestPARepository and with a different job type and check blnIsPAJob each time. Lastly, an error inside SetOptions should produce a Scanner-category exception log and a false return with the message filled in.